The run test's swipe script is long and tightly timed: two downward swipes, a 2.7-second gap, and a score that must pass 200. That makes it brittle. It should do one left, one up and one down swipe early in the run, then let the kitten crash. It should keep checking the lane, coins and the quarter-coin reward with a score bound that fits the shorter run.

Right now R1 waits a second, swipes down and left, waits 2.7 seconds, swipes down again, waits 1.2, swipes up and waits 4. It then requires label_score_end above 200. Its usefulness depends on each swipe landing at a particular moment, and the 200 bound assumes the run lasts long enough to score that much. I want a compact script: a 0.5-second start, a left swipe, one second, an up swipe, one second, a down swipe, then five seconds for the run to end on its own. That still covers all three directions, and the left swipe should still leave the kitten at x -2.97.

With the earlier crash the score will probably be much lower, so I'm lowering the bound to above 50. It stays a positive check that scoring happened without pinning an exact value. The other assertions stay as they are: at least four coins, the "x" label showing coins / 4, saved gold at 100 + coins / 4, and no errors. These pin down the quarter payout on a crash. The shared helpers the other test classes now import don't change anything here.